In the Add Multiple Items wizard, the grid that maps metadata fields to rows misbehaves the first time a row's field list is opened. The edit ends by itself and the current cell jumps to the first row. The list also opens on whatever field was last chosen in any row, not on that row's own field. Users who click into a row to change its field get thrown off and may pick the wrong one. Opening a row's list should stay on that row, show that row's current field, and keep the choice the user makes.

The mapping frame builds its grid with a combo box column whose DataSource is the cdmMetadata array. The frame has no binding context of its own. I think one is created lazily the first time the combo editing control binds, probably on the first BeginEdit. That rebinds the grid, which ends the edit in progress and moves the current cell to row 0. Separately, all the combo editors share one currency position over the same list, so a newly opened editor shows the item last chosen anywhere rather than the cell's value.

I plan to give the frame its own BindingContext right after InitializeComponent, in both constructors, so it exists before any edit starts. I prefer this to reworking the column's data binding, because it leaves the column and its DataSource alone. In the editing-control handler, after the SelectedIndexChanged hookup, I will set cbx.SelectedIndex to FindStringExact of the current cell's value so the list opens on the row's field. Setting it fires dataGridViewMetadataMap_SelectedIndexChanged, which only sets the Tag again. If the cell value is not found in the list, FindStringExact returns -1 and the list opens with nothing selected. That seems acceptable, but I still need to check what the handler does with no selection.

The existing test hides the bug: it writes creator.Tag and creator.Value straight into the cell. I will change it to drive the real UI instead. It will make row 2's field cell current, call BeginEdit, read the editing ComboBox, pick "Creator" with FindStringExact, and call EndEdit. It will also record the row index and list text at the moment the list opens and assert "2 Description". The existing assertions then confirm that the chosen field carries through to the added items.